The counter display code carries a redundant cast when it formats the bubble count to two decimals, which makes the line harder to read. It is part of a wider tidy-up of needless casts and temporaries. The displayed text must stay exactly the same.

In CounterManager the count text is set in two places: in the per-frame update after income is added, and in the method that subtracts an amount. Both use the same expression. It multiplies count by 100, floors it with Mathf.FloorToInt, casts that int to float, then divides by 100.0f and calls ToString. The cast does nothing, because dividing an int by a float literal already promotes the int to float under C# rules. The result is identical with or without it, so I can drop it in both places with no change in behaviour.

I am keeping the expression inline rather than moving it into a shared formatting helper. The aim here is only to remove noise, matching the other redundant casts and one-use locals being cleaned up alongside. Truncation stays as it is, so a count of 12.349 still shows 12.34. A quick check of a few values, including that one and a whole number, should confirm the text is unchanged.